The case-property detail views look up the handling department with a local variable named `regionRow`, which misdescribes what it holds: a department row, not a region. Rename it consistently across these forms so the code reads truthfully and stays easy to maintain.

In this form, the code returns early when `dt涉案财物` is empty. Otherwise it calls `CommonClass._currentOrganDeparts.FindBy部门ID` with the first row's `部门ID` and stores the result, a `VIData.部门Row`, in `regionRow`. It then sets `lbl办案部门.Text` to the row's `部门名称`, or to an empty string when the lookup returns null. The name `regionRow` is misleading, since the row is a department. It was probably carried over by copy-paste, because the same block appears in several sibling forms.

The fix is a pure rename to `departRow`, applied to the declaration and both uses, while the null-check ternary stays exactly as it is. The other forms use an `if` guard instead of the ternary, and I leave each form's style alone. Unifying them would change behaviour, because the `if` form leaves the label's previous text in place when there is no match. No behaviour changes, so the only check needed is that the project still compiles.